When an order change arrives while a sync reload is still running, the SyncEvent subscribers never hear about it. The debounced notifier finishes without looking back, so that change is dropped until some later, unrelated change happens to come in. Changes that land during a reload should still cause a further reload, and this should be covered by a test.

Today each detected change sets _lastSyncFired and starts a task if none is running. The task polls once a second until the quiet period of THRESHOLD_SYNC_WAIT_TIME_SECOND has passed, invokes SyncEvent once, and ends. A change that comes in during the handler sees a task that has not completed yet and returns, so nobody acts on it. Also, _lastSyncFired and _syncFiredTask are read and written from several threads with no lock. I will guard the check-and-start with a lock and turn the task into a loop. Before invoking the handler it records the _lastSyncFired it is handling. Afterwards, under the lock, it compares again. If the value is unchanged it clears _syncFiredTask and exits. Otherwise it waits out a fresh quiet period and fires again. I prefer this to starting a second task, because only one waiter ever runs at a time.

Clearing the task under the same lock closes the gap where a caller sees the task as still running just as it decides to exit. The existing test needs extending. Its handler should add a second check while the first reload is still running, then sleep. The test then asserts that a second SyncEvent arrives. The earlier asserts, no event before any change and one event after the first change, still hold.